Replies to the three ticket double-up commands (entering the ticket double-up game, moving to its next level, and taking its reward) reach listeners of ReceiveEnterTicketDoubleUpEvent, ReceiveNextLevelTicketDoubleUpEvent and ReceiveDoubleUpTicketGameRewardEvent without the command id of the reply they answer. The code, description and data come through, but m_uiCID is always left at its default. Listeners need the real cid to match each reply to the command that was sent, and to tell successive replies apart, as they can for other commands.

In ServerAgent_OnDataReceived, the branches for ENTER_TICKET_DOUBLE_UP, NEXTLEVEL_TICKET_DOUBLE_UP and TAKE_TICKET_GAME_REWARD each build a fresh ReceiveDataArgs. They copy m_iCode and m_sDescribe from recvdArgs and take m_Data from resultData["data"]. None of them copies m_uiCID, which ReceiveDataArgs inherits from ReceiveCodeArgs, so every reply raised on these three events carries cid 0. Since sendCmd, when bIsAddCID is set, puts an incrementing st_uiCmdCount at the front of the command, the cid is the natural key for pairing a reply with its request. Here that key is simply lost.

The fix is to copy recvdArgs.m_uiCID into the new args in each of the three branches, next to the copies of code and description. I could instead pass recvdArgs through directly, or build the args from it in a shared way. But these branches deliberately build a new object so they can put the "data" sub-dictionary in m_Data, and the other branches probably follow the same copy-field style. A one-line copy in each keeps the change in line with that and leaves the other fields alone. I'll check that no other ticket-related branch has the same omission.

A test should send the three commands in order with the ticket game set and run a frame. It should then check that three replies arrive and that their cids are consecutive, each one more than the last, as sendCmd assigns them. It should also confirm the code is 0 and that data such as tgame_name and selection is still carried. With network mode off, nothing further should arrive. The sample program can print the cid of each reply so the fix is visible by hand.